The SubEvaluation entity should map to PMS.SubEvaluations, but the model currently resolves it to the wrong schema, so queries hit a table that does not exist. Department and Position must keep mapping to dbo.Departments and dbo.Positions, and a test should lock these mappings down.

In OnModelCreating, every public, non-owned class in the entity namespaces is registered first, then there is more configuration, starting with a keys dictionary. Only at the very end, after the Employee/EmployeesExtend relationship, are Position, Department and SubEvaluation renamed with ToTable. The middle section probably sets schemas per entity. If so, the late single-argument ToTable call, which sets only a table name, probably also resets the schema to the default. That would explain why SubEvaluation loses its PMS schema.

I would rather move the three ToTable calls up, right after the registration loop and before the later configuration, than pass an explicit schema to each call. That way the renames happen first, and whatever schema logic follows still applies to these types unchanged. The test should build a context, look up each entity type in context.Model, and check the schema plus table name: PMS.SubEvaluations, dbo.Departments and dbo.Positions. Checking all three also shows that the reordering does not push Department or Position into the wrong schema.